The screen tests have no way to press anything the way a phone does. Every test that wants a finished barracks also builds it by hand through the city service, and that same five-line setup is copied into each one. New tests are coming that need both a ready barracks and taps on buttons, such as the battle's weapon buttons. The test world should offer a ready barracks and a simple touch-style tap at a screen point, so these tests stay short and exercise the real touch input path.

Today the test world gives `Client`, `RunUntil`, which steps `FrameLoop` at 1/30 s with a short sleep until a condition holds, and the static `Screen<T>`. Each army test repeats the same barracks setup. It looks up the config entry for `PlainConfig.Barracks`, finds a place near (20, 20) with `BuildingPlacementUtils.FindPlaceForNewBuilding`, builds it at `Rotation.R0`, takes the last building as a `ProducerBuilding`, and calls `ImmediateBuild` on its index. I move that into a `Barracks()` method on the world, which needs the model types and user usings plus `Common.Geometry` for `FVector`. The army test then just calls `world.Barracks()`.

For input I could call button click handlers directly. That would skip the code that reads touches, and that code is the part I want covered, since toggles like the weapon panel are probably driven by touch handling. So `Tap` switches the stubbed `Input` into touch mode by clearing `mousePresent` and setting `touchSupported`. It adds a finger 0 touch at the point in the Began phase and runs two frames so a press can register. It then replaces that touch with an Ended one for one more frame, clears the list and restores mouse mode. Restoring matters, because any later test that relies on mouse-style input would otherwise break. `Frames(count)` is just `RunUntil` with a countdown. Whether two frames of holding is enough for every handler still needs a look.

Elsewhere the player's prefab stubbing has to give `WeaponPanelWithHeader` a `TouchToggle`, `TimeLeftScript` its text children and `ContentPanel` its layout, so the army and battle screens can load. Tests should pin down that a tap on a weapon toggle flips it, and that the existing army test still passes with the shared barracks.